Plugins report "nothing there" when retrieving shipping data in two ways: NoRecord and NoDataFound. These are separate return codes, so the host can handle the same situation differently depending on the plugin. Existing plugins that return NoRecord should be treated exactly like NoDataFound.

Today RetrieveShippingDataReturnCode gives NoRecord its own slot between NoMatch and NotAuthorized, so it is a separate value from NoDataFound. Any host check against NoDataFound misses plugins that return NoRecord. The name has to stay because plugin code refers to it. Making NoRecord an alias equal to NoDataFound keeps that source working and makes both names compare equal everywhere. Mapping NoRecord to NoDataFound in every host branch would also work, but that repeats the fix at each call site and is easy to miss in one.

Moving NoRecord to the end as an alias shifts the implicit values of NotAuthorized, OrderNotFound, ProcessingError and RecordNotFound down by one. Anything that stores these as integers, or plugins built against the old values, needs a look. So does any switch with separate NoRecord and NoDataFound cases, which will no longer compile. ToString on the shared value may give either name. A test should assert that NoRecord equals NoDataFound and pin the numeric values of the shifted members.